The job search form redirects to Default_search.aspx with raw form values in the query string. Keywords that contain characters such as &, spaces, # or non-ASCII text get split or garbled, so searches return wrong results. The subsite data reader is also left open after loading.

The search handler reads fields like s2 through s5, gztype, zwmoney and the work-years selection gz_select from Request.Form. It then concatenates them straight into the redirect URL. Any value with a reserved character, such as & or =, or with Chinese text the browser may mangle, breaks the parameter boundaries on the search page. I'll wrap each value in Server.UrlEncode before concatenating. That is simpler than building the query another way, and it leaves the parameter names unchanged, xl included, which carries gz. The search page decodes Request.QueryString by itself, so nothing should need to change there. Null values from missing form fields should come out of UrlEncode as empty strings, but that is worth checking.

Separately, in the load code that reads Host_key and Host_De, sqldr is never closed after its read loop. That probably keeps the connection busy for any later query, so I'll close it right after the loop. A test should submit a keyword that contains & and Chinese characters and confirm the search page receives it intact.